The student master screens let any request change student records. The add and edit actions for parent, guardian, sibling and medical details, and the student edit, run on a plain GET or any verb, with no proof that the request came from our own form. A link opened from somewhere else can change a record. Uploaded photos, marksheets, leaving certificates and ID-card files are saved under names the client supplies, folders and all, whatever the file type. These actions should accept only deliberate form posts from our pages, and should save only image files, inside their own folders.

Right now add_parent_detail, add_guardian_detail, add_sibling_detail and add_medical_detail carry no verb attribute, so MVC binds their arguments from the query string on any request. EditStudentDetailss, editparentdetails, updateguardianinfo, updatesiblinginfo and editmedicalInfo are marked [HttpGet], so a GET is the only way to reach them. Every one of them writes to the database. A URL alone is enough to change a record, and nothing checks that the request began on one of our own pages.

I am switching each of these to [HttpPost] with [ValidateAntiForgeryToken]. POST alone keeps a plain link from changing anything, but another site could still post a form to us. The token check stops that, and it is the check the framework already provides. I am leaving the Json(msg, JsonRequestBehavior.AllowGet) returns alone, because they only control how the reply is sent. The pages that call these actions probably send GET requests through their JavaScript with the values in the query string. Those calls still need a look and must be changed to post the form values together with __RequestVerificationToken.

The file writes have a second problem. The upload handlers split file.FileName on '.' and use element 0 as the name and element 1 as the extension. The client controls that name, so it can contain folders, and MapPath(StudentImagePath + name) then points wherever those folders lead. Splitting on the first dot also goes wrong for names like "a.b.png", where the saved extension becomes "b". The admission inquiry controller has the same pattern. Instead of patching each call site, I am adding one internal helper there, UploadedName. It takes the name without folders through Path.GetFileNameWithoutExtension, takes the real extension from Path.GetExtension, and throws InvalidDataException unless the lowercased extension is png, jpg, jpeg, gif or bmp. Because it returns the same two-part array, the code that builds names like "_SMS." keeps working unchanged. I will use it for the student photo, result, LC and ID banner uploads. An uppercase ".PNG" passes the check, and a file with no extension is rejected. The existing try blocks probably catch the exception, but I still need to check how each action reports that failure.

The base64 saves build their name from the session username plus surname and name. Those are request values, so a slash in them would reach the path. I am wrapping each composed name in Path.GetFileName so only the last segment is kept. A surname with a slash in it then produces a shorter name but stays inside the folder. The admission controller's matching methods get the same wrapper.

The ID card export builds folders from standard, classname and gr_no. Before any directory is created, I resolve the combined path with Path.GetFullPath and require it to start with the mapped IdCards folder. Otherwise it throws ArgumentException. MapPath of a path ending in a slash probably returns a trailing separator, which keeps a sibling folder like "IdCardsX" from passing the prefix test.

Tests should fetch a page to get a token, then post each add and edit with it and see the success messages, including the message for a medical record missing its GR number. A GET to editparentdetails with forged values must leave the parent unchanged. Uploads with a non-image extension or folder parts in the name should save nothing outside the upload folders.